The average-QC-score calculation in the remedical manager carries explicit numeric casts that do nothing and make the arithmetic harder to read. The wanted result is simpler code that computes exactly the same average, with the same rounding, as today.

The average is built by adding up each entry's Score across every group's QualityControlDatas into sum, then dividing by this._imageNumber. Both steps cast explicitly to double. Since sum is probably already a double, adding Score converts it implicitly, and dividing a double by _imageNumber is already floating-point division even if _imageNumber is an integer. The casts therefore change nothing and only add noise. I drop them. I keep the loop and the Math.Round to one decimal place as they are, so the only change is in how the expressions are written.

The main thing to confirm before editing is the type of sum. If it were an integer type, removing the cast on the divisor would turn this into integer division and quietly truncate the average. I check that it is declared as a double. Score should also be a numeric type that widens implicitly. A test should feed in scores whose true average has a fractional part, and the count needs to be set by a prior load. It should then check that averageScore is the same rounded value as before, which rules out any hidden truncation.